In the MES menu maintenance screen, the Undo toolbar/menu item (Ctrl+Z) shows the wrong caption and properties, apparently those of a neighbouring tool. Users expect it to read "&Undo" like a proper Edit menu entry. Otherwise the menu is confusing and mislabels an action.

In the designer initialization, buttonTool45 gets its shared properties from resources.ApplyResources under the key "buttonTool44.SharedPropsInternal". Every nearby tool uses a key that matches its own name, for example buttonTool46 with "buttonTool46.SharedPropsInternal". So buttonTool45, which carries the CtrlZ shortcut, probably takes its text and other localized properties from buttonTool44's resource entry. That would explain why the Undo item shows another tool's caption. The fix is to point the key at "buttonTool45.SharedPropsInternal". I could instead copy buttonTool44's values into code or rename entries, but matching the naming convention the rest of the file follows is the smallest, least surprising change.

I still need to check that the resx actually holds buttonTool45.SharedPropsInternal entries, including the "&Undo" caption, and add them if they are missing. Otherwise ApplyResources may just leave the defaults in place. A test should assert that the tool whose key is "UndoTool" has the text "&Undo", next to the existing check that SaveTool reads "&Save".